The advanced split container pins its splitter on every mouse press, even when the panel-refresh-on-move option is off, which needlessly changes IsSplitterFixed for users who never asked for the custom drag behaviour. Worse, if a developer has deliberately fixed the splitter, a left-button drag still triggers the manual move logic. The splitter should be pinned during a press only when refresh-on-move is enabled. It should never move when it was fixed on purpose.

Right now MouseDown saves the current IsSplitterFixed into _originalIsSplitterFixedValue and then unconditionally sets IsSplitterFixed to true. MouseUp restores the saved value. MouseMove treats "RefreshPanelsOnSplitterMove and IsSplitterFixed" as a drag in progress and handles a held left button. The trouble is that IsSplitterFixed being true can't tell my temporary pin apart from a splitter the developer fixed on purpose. So a deliberately fixed splitter still gets dragged by the MouseMove path. Separately, pinning on every press touches state even when RefreshPanelsOnSplitterMove is off and nothing needs it.

I'll guard the pin in MouseDown with RefreshPanelsOnSplitterMove and still always record the original value, so MouseUp keeps restoring correctly. In MouseMove I'll also require that the saved original value was false. "Fixed now but not fixed before the press" then identifies my own pin. Before any press has happened, the saved field holds its default, so I'll initialise it to true. Otherwise a splitter fixed at design time would look unfixed to MouseMove until the first click. I'd rather rely on the existing field than add a second "dragging" flag, because the saved value already carries exactly the information needed.

Tests should cover three cases. A fixed splitter must not move under a left-button drag with refresh on. An unfixed one must still drag. With refresh off, IsSplitterFixed must stay untouched across a press and release.